The MaterialTextureFromFile component never applies its texture. It looks up the material it should modify in a way that never succeeds. It should find the material on the object's renderer and work both in play mode and in the editor, without leaking material instances there.

Both Awake and Start fall back to this.GetComponent<Material>() when mat is null. Material is an asset, not a component, so that lookup can never return one. As a result mat stays null and everything guarded by mat!=null is skipped. The material belongs to the object's Renderer, so that is where I need to look. Since Awake and Start share the same fallback, I'll put the lookup in one small helper and call it from both places, rather than fixing it twice.

Choosing which material property to read matters. Renderer.material clones the material per object, which is what I want at runtime. In edit mode it creates leaked instances and warnings, so when Application.isPlaying is false I'll use sharedMaterial instead. If there is no Renderer, the helper returns null and the existing null checks still skip the work. A test should pin down that a Renderer-bearing object ends up with a non-null mat and gets the texture. It should also check that an object without a renderer doesn't throw.